Buttons across the app choose their look in different ways: some callers pass a true flag under one name, others under a different name, and some look up a style resource themselves. The look of a button should be requested one consistent way, so that styling stays predictable and easy to change.

In ContactCard, the copy button asks for the prominent look with `primary: true`. The save-report button fetches a style object itself through `Ui.Res("Panel")` and passes it to `Ui.Btn`, followed by a `false` argument. Elsewhere, the setup window's test button uses `emphasis: true` for what is probably the same idea. Each caller decides how to express a style, and `Ui.Btn` has to accept all of these forms. I want `Ui.Btn` to take one optional style name and resolve it itself. Callers then pass a named primary template, a plain name such as "Panel", or null for the default.

The edits here are small. The copy button passes the primary template name instead of the flag, and the save-report button passes "Panel" as a string rather than resolving it. The trailing `false` and the Foreground and FontSize overrides stay as they are. Every other `Ui.Btn` caller needs the same change, and a name that fails to resolve still needs a look. A test should confirm that the primary, "Panel" and null cases produce the intended button styles.